The chart accessors in Module reach into ChartClass through raw byte offsets that are typed out again and again: the turbine pointer, frame colour, text font, width and height all sit at bare numbers such as 4900, 4908, 4358, 4336 and 4340. Nothing says what those numbers mean, and a slip in one copy would quietly read or write the wrong field. The output-family switch elsewhere has the same problem with bare case values. I want these locations and values to carry meaningful names used consistently everywhere, with behaviour left exactly as it is.

Right now every accessor that touches a ChartClass adds a literal byte offset to the pointer and casts the result. Several fields are read in more than one place. The turbine pointer at 4900 is loaded in qn, ro, rt and tk. The width at 4336 and the height at 4340 are read by the size routine, by rc_chart_get_width and rc_chart_get_height, and by the fallback branches of the media width and height getters. The frame colour at 4908 and the text font at 4358 are each written once, with copy limits of 10U and 128U. Each of these sites relies on someone having typed the right number, and nothing in the code ties them together.

That repetition is where the risk lies. If the layout ever shifts, or someone mistypes 4340 as 4336 in one getter, the compiler won't notice, and the result is a wrong dimension or a corrupted buffer rather than an error. Named offsets defined once in the partial Module class make every use point at one definition, and the names document what each slot holds. I'll introduce TURBINE_OFFSET, FRAME_COLOR_OFFSET, TEXT_FONT_OFFSET, WIDTH_OFFSET and HEIGHT_OFFSET and substitute them at every site. The companion switch that picks the response content type gets the same treatment through named family constants in Module, replacing the literals 0, 1 and 4 that only had comments explaining them.

The code itself suggests a bigger alternative: give ChartClass an explicit-layout struct with real fields and drop the pointer arithmetic. I'm not doing that here. It would touch every accessor's shape and mean pinning down the whole layout, including offsets I don't yet have names for. Named constants keep the generated arithmetic identical and can be checked by eye. For the same reason I'm leaving the less clear offsets alone for now: 4724, 4620, 4268 and the 4616 + 4204 step into the turbine. I only name fields whose meaning the surrounding function names make clear.

The constants have to be true compile-time constants. The family values are used as switch case labels, which require const, and the offsets should be int-valued so that adding them to a byte pointer behaves exactly like the old literals. Each value must match the literal it replaces: 4900, 4908, 4358, 4336, 4340, and 0, 1 and 4 for flash, PDF and HTML. I also need to keep the read widths unchanged. Some sites read width and height as uint and others as int before truncating to ushort, and that stays as it is. The 10U and 128U copy limits are untouched.

Beyond this file, I still need to check where the constants should live in the partial Module class so they don't collide with existing names. I also need to search the rest of the project for other places that still use 4900, 4336, 4340 or the family numbers directly. Those are probably in other accessors and should switch over too, or the duplication simply moves.

A test should pin down that behaviour is unchanged. After setting the frame colour and text font through the public setters, the bytes should land at the same places and respect the same length limits. The width and height getters, and the media getters' fallback path, should return the stored dimensions. The handler should still emit the flash, PDF and HTML content types for families 0, 1 and 4, and fall through to the default for any other value.